The app configuration model file has grown inconsistent and hard to read. One using line crams three namespaces together, one of them being the file's own namespace, which is pointless. Some members spell out System.IO.Path, System.IO.File, System.OperatingSystem and SlideDeckManager.Services in full, while nearby code uses the short names for the same types. Please tidy the file so names are written one consistent way, matching the cleanup in the other model files. Nothing about how the config behaves should change, including backdrop colour, stamps and the default library location.

Right now the file mixes styles. ConfigPath already calls Path.Combine with the short name, and DefaultLibrary uses Environment unqualified. So System.IO and System already resolve here, either from the using lines at the top of the file or from implicit usings; I should check which. Yet BackdropIfPresent, DesktopIfPresent, BackdropStamp and DefaultLibrary write System.IO.File, System.IO.Path and System.OperatingSystem in full. PptxWriterHex reaches out through SlideDeckManager.Services.PptxWriter even though the file is inside namespace SlideDeckManager.Models. Also, the using line that joins SlideDeckManager.Models, Sdm.Shared and SlideDeckManager.Platform imports the file's own namespace, which does nothing.

The fix is only a matter of names. I'll split that line so Sdm.Shared and SlideDeckManager.Platform each get a line of their own, and drop the Models import. I'll shorten the qualified names to Path, File and OperatingSystem. For PptxWriter I'll write Services.PptxWriter rather than add a using for SlideDeckManager.Services. From inside SlideDeckManager.Models the lookup walks up to SlideDeckManager and finds Services there. Keeping the Services prefix also makes it clear at the call site that the hex normalising belongs to the writer. It avoids pulling the whole services namespace into the model as well.

The risk is name capture. If this class or the Models namespace has a member or type called File, Path or Services, the short names would bind to that instead. The Sdm.Shared and Platform imports could also bring in a type with one of those names and make a reference ambiguous. I need to check that before trusting the edit, though the compiler will flag ambiguity. The other model files get the same treatment: Deck's SendStem and SendExtension, and RoomVm with its RoomStatus, RoomRoles, Protocol, List and StringComparison references.

Behaviour must not change. No new tests are needed: BackdropColourHex still falls back to "000000". BackdropStamp still gives "none" for black without a file, "colour-RRGGBB" otherwise, and file name plus "@" plus last-write ticks when the image exists. DefaultLibrary still ends in "Slide Deck Manager Library" under Documents on each OS. A clean build is the main check.